In the method that looks up the latest component lot for a serial number and part type, the result variable `b_data1` gives a reader no clue what it holds. I want it renamed to say it holds the lot rows from `trace_componnet_lot`, with behavior left exactly as it is.

The method builds a query that takes the top 1 row of part_nbr, supplier_code and lot_nbr from trace_componnet_lot. The row matches serial_nbr and part_type, with both values passed through SqlText, and the highest aiid comes first. It runs the query with _traceComponnetLotRepository.GetDataBySql and stores the result in b_data1. It then converts that result to PartMode through BaseService<PartMode>.ConvertDynamicToDto and returns FirstOrDefault. The name b_data1 looks like leftover numbering, since sql1 sits next to it, and it says nothing about the contents. I'll call it lotRows, which matches the table and the columns selected.

This is a local rename only. The query text, the repository call, the conversion and the FirstOrDefault stay the same, and nothing outside the method refers to a local. I'm leaving sql1 alone to keep the change small. No new test is needed beyond the existing build, because behavior does not change.